The connection classes and field factories reach their shared factory singletons through short, meaningless alias properties such as `elb` and `emb`. Nobody can tell what these names refer to. Callers should use the singletons' real, descriptive names, and the cryptic aliases should go away.

In this file, `ConnectionFactory` sets `FClassParent` through `TmrConnection.TmrConnectionMetaclass.emb`. The index-naming loop passes `TmrChampBI.ChampBIFactoryBase.elb` to `ClassNouveauNomIndex`. Both are pass-through properties. `emb` returns `connectionMetaclass`, and `elb` returns `champBIFactoryBase`. Each class also has a `SharedInstance` alias. I could switch callers to `SharedInstance`. I prefer the static field itself, because it is the thing actually assigned and this matches what the sibling IB and Oracle connection files get. Both aliases return exactly the field, so behaviour does not change.

Once every caller is redirected, the `elb` and `emb` properties can be deleted. Other factories, such as ChampReport and ChampConso, also reference `elb`, so they have to move in the same step or the build breaks. I still need to search the whole project for remaining uses. A successful compile is the main check. A test could also confirm that `FClassParent` still resolves to the same parent singleton.